When credit notes are created from the selected returns, the local variable holding that selection is still named as if it held tickets. That misleads anyone reading this code. Rename it so the name says it holds the checked returns. Behaviour must not change.

The code takes the selected rows of item.DetData and stores them in a variable called ticketscoches. If that selection is non-empty, it adds a cavoir whose cbrid is the id of the first selected detail line, then saves. It then loops over the same selection and copies each return's lines. The comments already speak of returns and of the return document linked to the credit note. Only the variable name still says tickets, probably a leftover from similar ticket-handling code. I rename it to retourscoches, matching the comments and the "coches" (checked) suffix.

This is a pure rename inside one block. There are three uses: the null/Any check, the cbrid assignment and the foreach. All three must change together, and nothing outside the block refers to the variable. The Where query is lazy, but that does not change with the rename. A test would only need to confirm that credit-note creation gives the same cavoir and copied lines as before.